Two local names in the game options menu script make it hard to follow. The variable holding the buttons above and below this one is called as if it were a status value, though it holds a neighbouring selectable. The loop over sibling animators uses a name that reads like this object's own animator. Anyone changing the navigation or panel-closing logic can misread which object is being changed. The names should say what they hold, and the menu should behave exactly as it does now.

In the method that updates navigation, one local called `setToNewStatus` is used twice. First it holds `button.navigation.selectOnUp`, and that selectable's `selectOnDown` is set to `button` or `startButton` depending on `newInteractableStatus`. Then the same local holds `selectOnDown`, and its `selectOnUp` is set the same way. The name suggests a flag or target state, but it is the neighbouring Selectable, and the comment above it already calls these objects neighbours. I'll rename it `neighbour` so the code and comment agree. I'll keep the single reused variable rather than split it into two, because the two blocks have the same shape and the rename is all that is needed for clarity.

In the sibling check, the foreach variable is `animator` while looping over `animatorSiblings`. The class probably has its own animator field or property with that name, so the loop variable either shadows it or at least reads as if it refers to it. Calling it `siblingAnimator` makes clear that `normalizedTime`, the `OpenGamePanel` test and the `GamePanelClosed` test all read sibling state on layer 0. The 0.99 threshold and the `&=` accumulation into `siblingsAreClosed` stay as they are.

This is a rename only, so no behaviour should change. Every use inside each scope must be renamed, including the `navigation` assignments back onto the neighbour, so that nothing silently binds to an outer name. No other file needs editing. A test, if one exists, should confirm that the up and down neighbours are repointed to `startButton` while the panel is open and back to `button` when it closes. It should also confirm that sibling panels still count as closed at the same point.